The match_complete analytics event reports a player as having won whenever their colour holds the lead, even if they were eliminated. A player who falls out early while still leading on size is logged as a win. The win/lose result should reflect whether the player's colour finished first in the match ranking.

Today EndScreen.SendCustomData sets won by comparing ColorBumpManager.Instance.leader to the player's colour. The leader is presumably the colour with the highest score at the moment. A player who dies by falling can still be that leader, so the event reports a win for a match they lost. The rank already sent in the event comes from a different notion. I'll base won on Ranks[player.color] == 1 so the result matches last-one-standing placement and agrees with player_rank. I'll also update the comment, which describes the old rule.

The existing fall test in JobTests checks that the event starts with "event: match_complete" and contains player_rank and deathReason fall. It doesn't pin the reason, and the local player probably wasn't leading there anyway. I'll give local.color.Score a value of 50 and run one Host.Frame() before the player falls. That likely makes the player the leader, which is the case where the old rule reports a win. Then I'll assert the log line begins with "event: match_complete {reason: lose", with player_rank equal to Scenes.PlayerCount and deathReason fall.